In the PCIe connection setup layout code, some local variables have names that don't describe what they hold. The redriver's placement uses names tied to a specific M8041 instrument, even though the object is generic. These should be renamed to reflect their role, so the layout math is easier to read and maintain. Behaviour must stay the same.

The redriver block scales m_Redriver to a quarter of this.M8000's final width. It then computes a left coordinate 40% across the generator and a top coordinate 10 units below its bottom edge, and passes both to SetLocation. The arithmetic is fine. The trouble is that the locals are named m8041Left and m8041Top while the object is m_Redriver and the comment above says "redriver". A reader has to work out that the M8041 name refers to this same element. I'll rename them redriverLeft and redriverTop to match the field and the comment. I'm keeping them as named locals rather than inlining the expressions into SetLocation, because the names label what each coordinate means.

The same problem shows up in another setup file. There, whatsLarger holds the BERT group's Y position: the larger of caption height plus 20 and the scope height minus the BERT height. I'll rename it bertGroupYMin in the same pass. Nothing else reads these locals. Because only names change, no new test is needed. Any existing layout checks should keep giving the same positions for the redriver and the BERT group.